Selecting a trade in the main list by auction ID and user ID should keep working reliably: the auction ID must match exactly, the user ID case-insensitively, and only the first match is selected and, when asked, scrolled into view. Other list features need the same lookup, so it should behave identically everywhere. Separately, the order-details button should open the price detail dialog instead of the item edit form.

Today the selection method walks the rows of AuctionGrid and compares currentColumnAID exactly and currentColumnYID with OrdinalIgnoreCase. It selects the first hit, scrolls to it when Clear is true, and returns. That comparison lives only inside this loop, yet other jobs need the same "which row is this trade" answer, and the new list tests rely on it: the partner is stored as "Buyer_A" while the site names the sender "buyer_a". I want one lookup, FindCurrentRow(Auctionid, Yid), returning the first matching row or null. The selection method then just selects that row and scrolls when Clear is true. Copying the loop elsewhere would let the matching rules drift apart. The inline code also calls Value.ToString() directly, so a row with an empty cell would throw. I should check that the helper copes with that, and that it keeps the exact-AID and case-insensitive-YID rule.

In the same file, the handler that saves pending edits with SaveItemDetails and then hands OrderInfo to a dialog should construct PriceDetailDialog instead of ItemEditForm. It is still shown modally and disposed. I need to confirm the new dialog takes OrderInfo in its constructor. Tests should pin down three things: a mixed-case user ID still selects the right row, only one row ends up selected, and no match leaves the selection cleared without an error.